The stock-in test checks only the balance, the stock and the list's DataSet after a bill is saved. It never checks that the saved bill can be found again by its ID, or that reopening it shows the stored vendor, total and line item. A regression in the lookup or edit path would go unnoticed, so the test should cover that round trip.

Today the test saves an inbound bill through buttonSaveClose_Click. It then asserts that the vendor 华联商行 has a balance of 70 and the material has a stock of 40, and it looks for a row with the bill ID and a 总金额 of 100 in the list form's DS table. None of that reaches the search box or the edit form. A bill could save correctly and still fail to come back through buttonFind_Click or through the FormInputStock constructor that takes an ID.

I extend the same test rather than writing a new one, because the bill and its ID already exist at that point. I set textBoxBillID to the ID and call buttonFind_Click, asserting that it runs without error and that dataGridViewList holds exactly one row. Then I open FormInputStock with the list and the ID, and fire FormInputStock_Activated by hand, since that is probably where the form loads its data. The form should show vendor 华联商行, money "100.00" and one grid row. I close the form afterwards so it does not leak into main.Close(). The existing DS check still runs after the find, so it now probably checks the filtered table.